The orchard world tests repeat gameplay numbers as bare literals: the ladder deck height of 2 m, the portal stretch factor of 1.04, the 10 wood per felled tree, and the young-tree scale and health. If any of these values changes in the game code, the tests keep checking the old numbers. They fail for the wrong reason or report stale figures. Each test should take these values from the same place the game uses.

In the ladder check, the test places a wood_floor deck at a hard-coded height of 2 above the ladder. It then treats the climb as successful when the player rises within 0.15 of 2 and ends up behind the ladder. The success message for the ornamental shapes computes the portal stretch from a literal 1.04. Both numbers are copies of tuning values in the build code. If the ladder height or the portal stretch changes there, the deck no longer lines up and the assertion or the message goes stale. So I read the deck height and the climb target from OrchardBuild.LadderHeight and the stretch from OrchardShapes.PortalStretch. Both probably need to be exposed as public constants if they are not already.

The same pattern runs through the neighbouring orchard tests. The hover-text "gives:" check, the drop table stack sizes, the fallback when FellingWood has no entry, and the summary text should all use Orchard.WoodPerTree. The young-tree checks should use Orchard.YoungScale and Orchard.YoungHealth. The fruit count should use Orchard.FruitPerTree. The piece usage check should compare against OrchardBuild.OwnTabOnly instead of casting to int and comparing with 16777216. I leave the 0.15 tolerance, the ±0.3 z thresholds and the arch radius of 0.6 × 1.65 alone, because those are test margins or not clearly tied to one constant. The climb test still has to confirm that the player stands on the deck at whatever height the constant gives. Only the comment still mentions 2 m.